Several GUI methods name their freshly instantiated GameObject "gameObject", and a few name Transform locals "transform". That shadows the inherited MonoBehaviour properties and makes the code hard to read. Rename these locals to say what they hold, with no change in behaviour.

In CreateEntry, the clone of m_EntryTemplate is stored in a local called gameObject. The method then activates it, reparents it under m_EntriesParent, resets its localPosition and localScale, and reads its YGUIContextMenuEntry. Inside a MonoBehaviour, that local hides the component's own gameObject property. A reader has to check each use to tell whether it means the new entry or the menu itself, and a later edit could easily pick the wrong one. The same pattern shows up in the catalog grid, yland selection list, config panels, keybinding list, editor button and slot lookup code, so I'm fixing all of them together.

I'll rename the local to entryGO, which matches the name used in the other entry-creation methods. That's better than qualifying the inherited property with this, because the goal is a name that says what the object is. This is a rename only: the call order, the SetParent overload and the resets all stay the same. There's nothing new to test. The existing behaviour of the menu entries just has to stay unchanged.